On an EmojiKeyboard, each time the emoji command or the function command attached property changes, another handler is attached to the keyboard's event. Reassigning it, or even clearing it to null, means a single emoji or function click then runs the command several times. Each click should run it once, however often the property changes.

The property-changed callbacks for the emoji command and the function command cast the target to EmojiKeyboard and unconditionally add OnEmojiClick to EmojiOutputHandler, or OnEmojiFunctionClick to EmojiFunctionHandler. Nothing ever removes them, so every change stacks another subscription. That includes a later reassignment or clearing to null, and the command then fires once per subscription. Because the handler is the same static method every time, I can remove it just before adding it. Removing a handler that isn't subscribed does nothing, so the first assignment is fine. That leaves at most one subscription, with no need to track state per keyboard.

Clearing to null still leaves one subscription. That is probably harmless if the handler looks up the current command, but it is worth a look. I'll apply the same rule to the function event. The TextBox SelectionChanged helper changes alongside this, but it removes e.OldValue because it subscribes the value itself. A test should set the command several times, raise one click and assert the command executes exactly once.